The character selection screen decides its behaviour by comparing against bare numbers. Build platforms are 300 and 340, game modes are 2000 and 2200, and the scene id passed to LoadNextScene is 500. Nothing near these values says what they mean. The same numbers are repeated across the weapons, rules, entering and donate screens and the in-game input manager. Anyone reading or changing these checks has to know the numbering by heart, and a typo fails silently. Every one of these checks should use the project's named platform, game-mode and game-state values, and behaviour must not change.

Right now the character selection screen branches on raw integers. When it builds the controller hint sprites for the back and confirm buttons, it tests CURRENT_BUILDPLATFORM against 300 and 340. On 300 the instantiated sprite stays. On 340 the sprite is swapped to "Tolex_CTRL_Back" or "Tolex_CTRL_OK" and its scale is multiplied by 1.8. Every other platform gets the generic art. In Update, game mode 2000 lets controller 0 confirm as well as the player whose turn it is. Game mode 2200 sends the choice through HandleOnlineSelected. Both the back path and the delayed continue path call LoadNextScene(500), and the back path also passes -1.

None of this is wrong at runtime. The problem is that the meaning lives only in the comments and in people's heads. The same numbers recur in other screens, so one mistyped literal in any of them would compile and quietly take the wrong branch. I want every comparison to read as intent: OUYA versus TOLEX, local single player versus wifi multiplayer, and a named game state.

I could add private consts at the top of this class. That would only make the file readable and would leave each screen with its own copy of the numbers. It is better to point every screen at one shared place. I'll use GlobalDefines.OUYA and GlobalDefines.TOLEX for platforms, IngameConstants.GAMEMODE_LOCAL_SINGLEPLAYER and GAMEMODE_WIFI_MULTIPLAYER for modes, and Constants.GAMESTATE for scene ids. Before relying on them I still need to check that each of these holds the value it replaces: 300, 340, 2000, 2200, and 500 for the game state I use. Constants.GAMESTATE is an enum, so the call needs an explicit (int) cast to keep LoadNextScene's int parameter, and the -1 second argument stays as it is.

Naming the scene target takes some care. Both the back button and the post-selection timeout go to 500, and the enum member carrying that value is LOAD_CHAR_SELECT. It reads oddly on both the "back" path and the "continue" path. Still, the goal is strictly no behaviour change, so I'll use the member whose value is 500 in both places rather than guess at a different destination. If the routing looks wrong, that is a separate question to settle later.

The other screens need the same treatment so the numbers truly disappear. Screen_Weapons and Screen_Rules repeat the 300/340 sprite logic and the 2200 check. Screen_Entering loads 1000, which becomes GAMESTATE.INGAME. Screen_Donate loads 100, which becomes GAMESTATE.MAINMENU. IngameInputManager compares against 2100 and 2000, which become GAMEMODE_LOCAL_MULTIPLAYER and GAMEMODE_LOCAL_SINGLEPLAYER. Other files probably contain the same literals too, and I should search for them.

Since this is meant to be a pure rename, a test should fix the observable outcomes. With the platform set to the OUYA value, the hint sprite is left untouched. With the TOLEX value, the Tolex sprite names appear and scale grows by 1.8. Any other platform gets the generic art. Game mode local single player still accepts controller 0. Wifi multiplayer still routes through HandleOnlineSelected. Back and continue still request scene 500. A quick assertion that each named constant equals its old literal would catch a mismatched definition right away.